Birdro's radial feather attack is broken: the feathers appear at the boss but never fly anywhere, the random angle step can occasionally pick an index past the end of its table, and leaving the attack can leave Birdro passing through the tilemap. The attack should fire reliably and restore collision.

Today the shot picks its step by flooring Random.Range(0f,1f) times angleIncrements.Length. The float range can return 1, which gives an index equal to Length and throws. The integer overload Random.Range(0, angleIncrements.Length) excludes the upper bound, so I can use it directly instead of clamping the float result. Inside the while (angle < 360) loop, each feather is instantiated, activated and given speed 1, but nothing ever launches it, so it sits at the spawn point. I will call lp.Launch from arcadeBody.transform.position with dir scaled by logic.skullSpeed. dir is probably the per-angle direction the loop already works out. The overshoot past 360 that the existing comment describes stays as it is.

Exit is empty, so if noCollideTilemap was set true on the way in, it stays true afterwards. The sibling state in the other file gets the same reset in its Exit. Tests should check that spawned feathers move away from the boss, that the increment lookup never goes out of range, and that noCollideTilemap is false after Exit.